The constant holding the "times new roman" font name is misspelled (CTIMESNROMANFOINT). That makes the font-selection code hard to read and hard to search for. The name should be spelled correctly, and how fonts are picked must not change.

In the font class there are two private constants that hold lowercase font names. One is CARIALFONT with "arial". The other has the garbled name CTIMESNROMANFOINT and holds "times new roman". The loop over font families compares fontFamily.Name.ToLower() against each constant. On a match it sets fontFace and breaks. Behaviour is correct today; the only problem is the identifier, which drops "EW" from "NEW" and scrambles "FONT". I am renaming it to CTIMESNEWROMANFONT, which keeps the existing C prefix and ALLCAPS style so it sits beside CARIALFONT. The string value stays exactly the same.

The constant is private, so any other references have to be in this class. The comparison in the font loop is one. I still need to search the file for other uses before I rename. No other files are changing, and the rename cannot reach them. No behaviour changes, so a compile-clean build should be enough. An optional test could check that "Times New Roman" is still picked as the font face when that family is installed.